The test helper that auto-answers message boxes behaves unreliably. It can latch onto a message box form that is no longer visible. It also closes the dialog by forcing its result, so the dialog never runs its own button handling. The helper should answer only a box that is actually showing, and answer it the way a user clicking the matching button would.

The helper in Helpers starts a Timer with a 200 ms interval. On each tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm". It reads the private msgbox_text field through reflection, then sets box.DialogResult directly. The scan has two weaknesses. It does not check Visible, so a MessageBoxForm that is open but hidden can match and stop the timer before the real box appears. Setting DialogResult also skips whatever the form's own button click logic does. I'll add an AndAlso box.Visible guard. Instead of setting DialogResult, I'll read the private buttons field as a Button array and call PerformClick on the first non-null button whose Text equals result.ToString.

This depends on the button captions matching DialogResult names, for example "OK" or "Yes". If no button matches, First throws, and that is probably better than failing silently. Reading Text from a null entry would throw, which is why the nulls are skipped. A test should pin down that the helper answers the visible box, captures its text, and returns the clicked result.